The GPO cache relocation code no longer compiles. It declares the robocopy result as an exit code plus a single string. ProcessHelper.RunProcess now gives back output as an array of lines. The declaration should match so the build succeeds and the move keeps working.

When the GPO cache directory moves, the code creates the new directory. If the old cache exists, it runs robocopy with /E /MOVE and a 300000 ms timeout, then treats an exit code of 8 or higher as failure. The result is typed explicitly as (int, string). The certutil callers elsewhere now read r.Output as a sequence of lines where they used to read r.FullOut. That suggests RunProcess now returns its output as string[], so this explicit type no longer converts.

I could switch to var, but keeping the explicit type and changing it to (int, string[]) makes the shape visible. Only tuple.Item1 is read in the lines I'm touching. If Item2 is used further down as a single string, that code still needs a look. A test should check that an exit code below 8 counts as success and one of 8 or above takes the failure path.